When an item is priced for a given region, we can't tell which actual tax applies to it. An item holds a tax link, meaning a tax code of a tax type, and the region's tax groups map that pair to a concrete tax. The data layer offers no way to make that lookup. Code that prices or invoices items needs the regional tax, or needs to know clearly that the region has none.

So far this provider only lists the tax codes, ordered by TypeKeyId and KeyId. Resolving an item's tax link into a concrete tax means going from XConfigTaxesLinks to XConfigTaxesGroups, matching on both TaxCodeKeyId and TaxTypeKeyId plus the region, and then to XConfigTaxes through TaxId. I'll write that as a single parameterized query: the link id and region id go in as parameters, it reads one row with GetDataRow, and it maps the row with DataRowMapper.Fill into an XConfigTaxesBE. I prefer this to loading all codes and groups and joining them in memory, because the lookup is per item and the database already has the relations. A region without a matching group, or an unknown link id, gives no row, and the method returns null. Callers have to treat null as "no tax here", so they probably need a look.

If a region has several groups for the same code and type, GetDataRow probably just takes the first row, and the query doesn't order them, so the data should keep that pairing unique. Tests should cover three cases. First, a link with a group in the region returns that tax's fields. Second, the same link in a region with no group returns null. Third, a group whose code matches but whose type differs must not match.